The unit list screens hand each `ListItem` a party collection through different sources: `CurrentPartyCharacters` here, `currentUnits` on another screen. As a result, party membership can probably show up differently per screen. Every screen should give list items the same party data, so membership shows consistently.

Right now, when this screen builds its list, both the player's own character item and each NPC character item get `CurrentPartyCharacters` via `SetCurrentPartyCharacters`. Only then are `SetItemData` and the selection state applied. The sibling list screen passes `currentUnits` instead, so the two screens feed `ListItem` party data from different sources. That is likely why party markers or selection checks can disagree. I'll switch both call sites here to `sz`, and do the same in the other screen, so one value is used everywhere. The name `sz` is unclear, and I need to check that it is assigned before these loops run.

I could instead leave each screen with its own collection and reconcile them inside `ListItem`. But that hides the mismatch rather than removing it. `ItemHasBeenSelected` still runs after the call, so a test should confirm that party membership and the selected state agree for both the player character and NPC items.